The Tongue of Flame loadout tooltip throws a null reference when its launcher, or the nested launcher found under that launcher's projectile, has no projectile prefab assigned. The tooltip should still build without errors in that case, so hovering such a loadout no longer breaks the UI.

Right now the tooltip casts LoadoutInstance to LoadoutLauncher and, if that is non-null, reaches into loadoutLauncher.m_ProjectilePrefab.gameObject to find an inner LoadoutLauncher. It then reads loadoutLauncher2.m_ProjectilePrefab.m_SpawnStickyProjectile. Both steps only check that the launcher exists, not its prefab. So a launcher with an empty m_ProjectilePrefab throws before any stat text is produced. The fix is to also require a non-null m_ProjectilePrefab in each of the two conditions. Then projectile, and possibly loadoutLauncher2, simply stay null.

I will not add a try/catch or an early return. Stats2 and Stats3 take the sticky projectile from this chain, so they still need a look to confirm they handle a null projectile or inner launcher. The Call of Kine tooltip has the same nested pattern and gets the same guards, and its Stats1 case also gets a launcher null check. A test should build the tooltip with a launcher that has no projectile prefab, and with an inner launcher that has none, and check that neither throws.